Calls to UpdateTrackbarsToShowNewValues and ConvertValuesToGiveToESC pass their flag through throwaway local booleans whose names contradict one another from caller to caller. They mislead whoever reads them about what true or false means. The calls should read plainly, with behaviour unchanged.

Each caller puts the flag in a one-use local before passing it. The names disagree. In the button handlers it is boolTimingDependant, set false for the trackbar call and true for ConvertValuesToGiveToESC. Elsewhere the same trackbar argument is called isControllerDefaultUpdate or doesNotConstituteResetDefaultsClick, and the convert argument is RequestFormattedValuesToSendToESC. These labels cannot all describe one parameter, so at least some of them are wrong. Fixing the names one by one would mean settling what each method does with its flag, and I would rather not put new claims in locals that exist only to be passed on.

So I will pass the literal true or false straight in, in this file and in the other callers. The explanatory comment above one call in another file still describes false and can stay. The meaning then lives in the two methods' own parameter names, which I still need to check. Nothing should change at runtime. Each call must keep exactly the value it passes now, and the existing behaviour, not new tests, is what pins that down.